Some names in the player data code mislead readers. A foreach loop variable is called `ok` when it holds a player. A public method is called RemovePlayerByIndicatorName when it takes and matches an integer indicator ID. The names should say what they hold or do, without changing behavior.

When the doQuestionPercentage values are recalculated, the loop walks `players` with a variable named `ok`, which says nothing about what it holds. I'll call it `eachPlayer`. Separately, RemovePlayerByIndicatorName takes an `int indicatorID`, finds the index of the player whose `indicator.id` equals it, and passes that index to RemovePlayer. Nothing in it involves a name, so anyone calling it is misled. Renaming it RemovePlayerByIndicatorID makes the name match the parameter and the lookup. I'm choosing a rename over adding a second, correctly named method beside the old one, because keeping both would leave the misleading name in place.

Both changes are renames only, and the loop body and the lookup stay the same. The method is public, so every caller of the old name probably needs updating in the same change, and I still need to search the project for them. Nearby files have the same naming problem (`ok` for a QuestionType, `typesNormal` for the space-joined types string), so I'll tidy those too. A test should check that removing by indicator ID still removes exactly the player with that `indicator.id`.